Calling code often has to spell out a popup layer and importance that are almost always the same, and several call sites no longer compile against the current signatures. Give these parameters sensible defaults so that common popups can be queued with just a prefab key and data, and so that the build compiles again.

Right now QueuePopup on PopupManager takes layer and importance as required ints, placed after prefabKey and data. Everything after them (onClosed, _permanent, uiGroupIdentifier, queueGlobally) already has a default. So a caller that only wants a standard popup has to pass a layer and an importance by hand. To fix that, I'll give layer the default (int)UILayerEnums.DefaultPopupLayer and importance the default 0. Keeping layer as an int and casting the enum at the default matches other call sites that are moving to passing (int)UILayerEnums values. Existing positional callers such as OptionsUIController and RewardsPopupHub, which pass 150 and an importance, keep their current behaviour.

Some callers use named arguments that don't match the parameter names. RewardsPopupHub passes groupIdentifier:, but the parameter is uiGroupIdentifier, so that call has to be renamed. I'm fixing similar mismatches next to this change: UIManager, WatchtowerState and WatchtowerUIController. Other callers still need a check. A test should queue a popup with no layer or importance given and confirm that it ends up on DefaultPopupLayer with importance 0.